When a DOV9 organiser export repeats an entry, such as two load adjustments or two emergency-teacher availabilities on one day, or several calendar-activity rooms or roll classes, only one survives reading. Every repeated entry should be kept so that imported organiser data is complete.

Several organiser wrapper classes declare their XmlElement child as a single object, not a list. These are LoadAdjustments, AttendenceChanges, RoomAvailabilityReasons, CalendarActivityRollClasses, CalendarActivityRooms and CalendarActivityTeacherRoomLinks, and probably EmergencyTeacherAvailables as well. Their own doc comments admit that XmlSerializer keeps only one element when the export repeats it. Wrappers such as CalendarActivityTeachers already use a List, so the fix is to follow that pattern and make each child property a List of its element type. I then drop the now-wrong comments and add System.Collections.Generic where it is missing.

Changing the property type breaks every caller that reads the single object. I still need to find those readers in the export builders and mapping code and make them iterate or index the list. They must also tolerate a null list when the element is absent. The test opens the sample data, takes the first day, and asserts that each of the seven collections holds two entries. That requires the fixture to carry exactly two of each.